When a building is already at its maximum level, the building dialog shows the full-level hint, but the upgrade cost and output labels are never refreshed. They keep whatever text and colour they had before, which is often a previous building's numbers, or nothing. The full-level case should still show the building's current output, with no next-level part, and an up-to-date cost label. Buildings below full level must keep showing current and next-level output and the cost exactly as they do now, so players see correct figures for every building.

Right now the refresh code sets `l_bFullLevel` when `l_CurLevel == l_maxLevel`, puts `m_FullLevelHint` into `m_labNeedLevel`, and otherwise goes into an else branch. That else branch fetches the next level's row into a local `l_BLI` and works out the requirement text. It also reads the current row `l_CurBLI` from `l_CPBI.getBuildingLevelItem`, writes `UpgradeConsumedCoin` into `m_labCastCoin` with its colour, and fills `m_labOut` through the per-type switch. So at full level neither `m_labCastCoin` nor `m_labOut` is touched at all.

The cause is simply where that block sits. The switch even has `if (l_bFullLevel)` branches that format the current value with `string.Empty` as the second argument. Because they are inside the else, `l_bFullLevel` is always false there, so those branches can never run. The code was plainly meant to handle full level, but the nesting cuts it off.

I want to pull the cost and output section out of the else so it runs on both paths. The catch is `l_BLI`: it is declared inside the else, and the non-full switch branches read it. I'll declare it before the if, start it as null, and only assign it in the else. I'll leave the requirement logic as it is, because it really only makes sense below full level. I could have copied the output code into the full-level branch instead. But that would duplicate the per-type formatting, and the switch already has branches written for exactly this case. Moving the block reuses them and keeps one place to edit.

Null handling is the edge case to check. At full level `l_BLI` stays null. Every place that dereferences it sits in a branch that runs only when `l_bFullLevel` is false, and the else always assigns it first. `btSkillCollege` doesn't use either row, and `l_CurBLI` is read on both paths. I'm assuming `getBuildingLevelItem` returns a real row at max level, but that needs a look. If it can be null, the full-level path would now throw where before it did nothing. Also, at full level the cost label will show whatever `UpgradeConsumedCoin` the max-level row holds. The colour will still follow the strict `getMyCoin() > UpgradeConsumedCoin` rule, so coin equal to the cost still gets the alarm colour. Whether the table's max row holds a sensible value, or whether the cost should be hidden there, is worth checking with whoever owns the data. This change doesn't decide that.

No other file needs to change. The rest is re-indenting the moved block and keeping its comments. Behaviour below full level should stay exactly the same: same lookups, same strings, same colour rule. Only the scope of `l_BLI` and the nesting change.

For tests, I'd open the dialog for each building type at max level. `m_labOut` should show the current value with an empty `{1}` slot, and `m_labCastCoin` should be refreshed instead of showing a previous building's text. Opening a below-max building first and then a max-level one would catch stale labels directly. I'd also check a below-max home with 100 now and 150 next still produces "-" plus `m_GreenColor` plus "150". Coin exactly equal to the cost should still get the alarm colour, and the requirement label should be unaffected.